The story double-battle test for foe targeting is too weak. After picking the second foe (the Lv2 one, Target1) for a damaging skill, it only checks that this foe ends up below full health once the menu comes back. By then Zoe's creature has probably also acted, so the check could pass even if the player's move hit the wrong foe. The test should prove that the player's chosen foe takes the first hit and the other foe is untouched by it.

The test gets `self`, `ally` and `far` through `BattlePkm.Get`. It clicks `Target1` with a trailing argument of 2, which probably lets a couple of frames run. It then waits until the skill menu or the result button appears and asserts `far.health < far.maxHealth`. That runs after the whole turn, so any damage to `far` counts, whether the player's move caused it or not. The test never looks at the near foe, so a targeting bug that sends the player's move to slot 0 could go unnoticed.

I want to watch for the first hit of the turn. That hit is the player's, because the player's Lv30 creature moves before Zoe's Lv2. I'll also fetch the near foe with `BattlePkm.Get(false, 0, out near)`. Before clicking, I'll record both foes' health. I'll click `Target1` with 0 so no frames pass before I start observing. Then I'll `RunUntil` either foe's health drops, and assert it was `far` that dropped while `near` still has its recorded health. Comparing against the recorded value, not `maxHealth`, also keeps the check correct if a foe was already hurt. Only after that do I wait for the menu or the result screen as before, then call `WinBattle`.

The order matters. The check is only valid while the player's Lv30 creature really moves first, so I'll state that in the comment. If the turn order changes, this assertion is the place to revisit. The earlier parts stay the same: the buff 1004 check on `ally` and the target labels ending in Lv3 and Lv2, with no `Target2`.